The noise gate control code sends its frames through `DevOpt.FrameBuild.BuildFrame` with a bare `0x06` as the function code, in three places. Nothing at those call sites says what `0x06` means, so a reader has to know the protocol to follow the code. A wrong or drifting value would also be easy to miss. These calls should use the project's named frame-function value for control parameters, so the intent is plain from the code. The setting of each control's `Activity` flag is also more roundabout than it needs to be. The bytes sent to the device must not change.

Three sends in this code hard-code `0x06` as the function byte for `BuildFrame`. The first is in the change handler: when another channel's change is still pending in `tm_Send`, it is flushed at once before `Channel` moves on. The second is the bypass handler, which sends at once rather than through the timer. The third is `tm_Send_Elapsed`, which sends the latest noise gate values for `tm_Send.Channel` and then sets `IsReadVu`. All three mean "control parameters", but only the protocol tells you so. I want each of them to pass `(byte)DevOpt.FrameFunction.ControlParameters` instead. I prefer that to a local constant in this class, because a local constant would copy a value the shared frame-function enumeration already names, and the two could drift apart. The cast to byte is there because `BuildFrame` takes the function code as a raw byte here, probably a `byte` parameter.

The main risk is the value itself. Before I rely on it, I need to check that `ControlParameters` really has the value `0x06` and that its underlying type fits in a byte without truncating. If it has any other value, every noise gate and bypass frame would change on the wire, and the device would probably reject or misread them. I won't touch the rest of the timer logic: the 150 ms collapse, the early flush of another channel's change, and the immediate bypass send. The same magic number probably appears in other control classes, and they are worth a look later, but that is outside this piece.

While I'm here, `dlc.Activity = (ch == HotChn ? true : false)` is just `ch == HotChn`, so I'll reduce it to the comparison. The behaviour stays the same: only the control whose channel equals `HotChn` is active. A test should capture the frame bytes from each of the three send paths and check they match byte for byte what `0x06` produced. It should also check that after a refresh exactly the `HotChn` control reports `Activity` true.